Fetching the last invoice number fails for a VKN and prefix/year series that has no invoices yet, such as a new year or a new customer. The first invoice of a series should be numbered from zero, not crash.

This method calls kolaysoft.GetLastInvoiceIdAndDate with the VKN and prefix plus year. It then takes Substring(7) of the result and parses it as an int. The service method is being changed so that a null or empty document list, which means nothing has been issued yet, makes it return null instead of throwing on documents[0]. With that in place, calling Substring on null here would throw a NullReferenceException. I want an explicit null check that returns 0. I don't want a try/catch around the parse, because that would also hide real failures such as a bad format.

A string of fewer than seven characters still throws in Substring, and one of exactly seven leaves an empty string that makes int.Parse throw; I leave that unchanged. Other callers of GetLastInvoiceIdAndDate probably also need a look for null handling. A test should check that a null reply gives 0 and that "ABC2017000000042" still gives 42.